Navigation menu tags and menu names follow an inconsistent naming scheme. Some use bare view names like Catalog, others use unrelated ones like EditPeople, SupportAppDetails or Diagnostics. Each menu model should map clearly to its own page view and menu item, so routing and menu lookup are predictable.

AppCatalogMenu is tagged with ExperienceView.Catalog and named MenuItems.Catalog, while its sibling GbAppCatalogMenu takes the AppCatalog tag and name. That pairing is confusing, since the plain "AppCatalog" identity belongs to the Gb variant. Across the menu models the ExperienceView and MenuItems values are being renamed to a consistent scheme. Plain pages become names like AppCatalogPage, PeoplePage and SupportPage, the Gb variants get a Gb prefix, and menu names drop the "Page" suffix. In this model that means the tag becomes AppCatalogPage and the menu name becomes AppCatalog. The localization key, icons, position 300 and hidden state all stay as they are.

Renaming in place is better than adding aliases because old enum members would keep the ambiguity alive. Anything that resolves tags to views still needs a look. That includes OnGoToAppCatalog, which should navigate to AppCatalogPage, the page-mapping code and any persisted tag strings. A test should check that each menu's Tag and MenuName match the intended renamed enum values and that no two menus collide.